When I save a rear-view camera profile and writing its file fails, for example because the program folder isn't writable or the game name contains characters a filename can't have, the exception goes unhandled and can crash the app. It should instead tell me the save failed and keep running.

In BtnGuardarCamara_Click the handler builds a path under AppDomain.CurrentDomain.BaseDirectory named from juegoEscrito. It then calls File.WriteAllText with the X, Y, Width and Height of areaCaptura. Nothing guards that write. Any IO or permission exception escapes the click handler and probably takes the whole WPF app down. Some likely causes are a read-only install directory, an invalid filename character in the typed game name, or a file locked by something else. If the write failed, the success message and CargarListaPerfilesCamara must not run either.

I'll wrap only the path construction and the write in a try/catch. On failure I show the exception message in an error MessageBox titled "Gestor de Cámaras" and return early, so the "guardado y blindado" confirmation and the list refresh are skipped. I catch the broad Exception, not specific IO types, because Path.Combine and WriteAllText can throw several kinds and the user only needs a readable message. A test should pin down that a write into a read-only location, or a name with invalid characters, shows the error and leaves the profile list unchanged.